When a project is opened and its .fxml or .txml work file name is already taken, the program tries only the first numbered name. If that name is also taken, it falls back to the original, already-used path. Instead, it should take the first free numbered name. Separately, the "_00" backup path is picked by edition rather than by the file's real extension. So an R1-edition save over a .txml file gets a backup path identical to the file itself. Both cause files to be overwritten or clobbered unexpectedly.

In the work-file naming code for the .fxml and .txml cases, I build one candidate, the `_00001` variant, with `num` starting at 1. I adopt it only if it does not exist. If `_00001` is already there, `workFilePath` stays as the original name, which is the one we were trying to avoid. The fix is a loop: keep incrementing `num` and regenerating the candidate while `File.Exists` is true, then assign whatever free name remains. This stays within the existing `{0:00000}` format and the `Replace` of the extension, so names look the same as before. Names are only extended further when the earlier ones are occupied.

The backup paths in the three save-related spots, for `workFilePath` and for `outPath` twice, choose between the `.kxml` and `.txml` replacement using `IsJBDP`. But the edition does not determine the extension of the file being written. With `IsJBDP` true and a `.txml` path, `Replace(".kxml", ...)` changes nothing, and the "backup" equals the target. Deciding by `EndsWith(".kxml")` ties the backup name to the actual file, so a `.txml` file always gets `_00.txml`. The same applies in reverse for `.kxml` files. I still need to check whether `IsJBDP` drives any other extension choices elsewhere that have the same mismatch.

A test should save over a `.txml` with `IsJBDP` set and confirm the file still exists. It should then pre-create the base `.fxml` and `_00001.fxml` and load the project through the `userTypeNo == 1` path. Finally, it should assert that `workFilePath` becomes `_00002.fxml`, which pins down that the loop moves past every occupied name rather than stopping after one.